The browser setup and first-load handling in the order shell form carries small leftover noise. The FrameLoadEnd subscribe and unsubscribe statements each end in a stray doubled semicolon, and the DPI block reads a vertical DPI value it never uses. I want this tidied so it reads cleanly and stops producing compiler noise, with no change in behaviour.

The constructor subscribes _browser_FrameLoadEnd to _browser.FrameLoadEnd. Inside the handler, after the first good main-frame load, the same handler is unsubscribed so later navigations don't re-maximise, re-zoom or steal focus. Both statements end in ";;". The extra semicolon is an empty statement, so it is harmless, but it looks like a typo and the compiler probably warns about a possible mistaken empty statement. In the Invoke block, the DPI logic reads graphics.DpiX into xDpi and also reads DpiY into yDpi. The zoom mapping appears to key only off xDpi, so yDpi is probably an assigned-but-unused local that draws a warning.

I'm removing the stray semicolons and dropping yDpi. I'm not wiring yDpi into the zoom logic, because the mapping is about a single DPI value. Before deleting it I still need to confirm that nothing further down the using block reads yDpi. The subscription, the one-shot unsubscribe, maximising and the zoom selection all stay as they are. No test is really needed beyond a clean build. A quick manual check should confirm that the first load still maximises and zooms, and that later navigations don't.